Converting a byte buffer that fails validation (too few bytes for a float array or an IP address) to text throws an index-out-of-range error instead of returning empty text. Callers that display these values should get an empty string, not an exception.

Both ToDecString and ToHexString loop up to buffer.Capacity and index buffer[i]. Capacity is the list's allocated size, not the number of elements actually stored. When the buffer is preallocated and an invalid input leaves it short or empty, which is probably what happens, the loop walks past Count and the indexer throws. The separator check, i < Capacity - 1, is wrong for the same reason. Bounding the loop and the last-element check by buffer.Count fixes both. That is simpler and more correct than computing an expected length per type. The sibling converter has the same loops and gets the same fix.

Each fix is worth little unless the invalid path yields an empty buffer or hits an early return. It still needs a look whether this class guards on validity the way the other one does. A test should check that a valid four-float input and a four-byte address still format as "1|2|3|4" and "192.168.0.1". It should also check that an eight-byte float input and a three-byte address report IsValid false, or otherwise fail validation, and return string.Empty for both Dec and Hex.